Two buttons in the main form's top user-info panel have names that don't say what they do. The "홈페이지" button is named with a typo, btnHompage. The "초기화" reset button still has the designer default, button1. Both names leak into the click handlers and into the UI tests, which look controls up by name, so the tests read oddly and the reset button is hard to find in code. I'd like the names corrected so they describe each control. The buttons should look and behave exactly as they do now.

The form's designer file creates the two buttons in the pnlUserInfo panel. btnHompage sits at (563, 12), anchored top-right, with an Aqua background. It is wired to btnHompage_Click. button1 sits at (401, 12), has the text "초기화", and is wired to button1_Click. That handler sets _suppressOverlayPanelSync and resets the overlay controls. The tests find controls by name through Get and Click helpers. They call Click(form, "button1") and Click(form, "btnHompage"). So the odd names show up in three places: the designer, the form code-behind, and the test suite.

The cause is simple. One name has a misspelling, and the other was never renamed after it was dropped onto the form. Nothing is functionally broken. The cost is readability. Anyone reading button1_Click or a test that clicks "button1" has to trace it back to learn it is the reset button. The planned names are btnHomepage and btnReset, matching the existing btnUpdate and btnMoveUp style.

In the designer I rename each field, its declaration at the bottom of the class, the Controls.Add calls on pnlUserInfo, and the section comments. I also rename the Name string, because the tests and any reflection-style lookup use that string rather than the field. The Click wiring has to point to the renamed handlers, btnHomepage_Click and btnReset_Click. In the code-behind I rename those two methods and leave their bodies alone. Location, Size, TabIndex, Text, Anchor and BackColor all stay the same, so the layout and tab order do not change. I could keep the old handler names and rename only the fields, but then the handler names would still carry the typo and the default name. That would defeat the point.

Because the tests look controls up by the Name string, a half-done rename is the main risk. If I rename the field but not the Name property, the tests would fail to find the control. If I rename the Name but not the test strings, the same thing happens. The two test calls become Click(form, "btnReset") and Click(form, "btnHomepage"). I should also check the rest of the project for other references to btnHompage or button1. That includes string lookups, resource files and any .resx entries keyed by control name. The designer may have generated such entries, and they would need to match. A search over the whole solution covers this.

One more thing to check: whether a separate file has another field or label also called button1. Only one button1 appears here, but I should still confirm nothing else uses the name. label1 and label2 also have default names. They are outside this task and I leave them as they are.

For testing, the existing tests already cover what matters once they are updated. The reset test sets margins, offsets, scale, chkDrawLine and cmbAnchor to non-default values. It then clicks btnReset and asserts the numeric controls return to 0 and nudScalePercent to 100. The homepage test clicks btnHomepage and asserts the viewer opened the vendor URL. If both pass under the new names, the rename is complete and the behavior is unchanged.